The smoke test that drives the game host through the opening flow (start, main menu, level select, play) only checks that no errors are logged. A screen that silently fails to appear would still pass. The output log should show that each scene and the pre-start panel actually appeared, so the test catches flows that break navigation without an error.

Right now the test builds a GameHost with a writer for output and runs a fixed script: waits, then clicks on Play, Level1 and btnPlay. It asserts that each Run returns true and that the output never contains "error:". Then it checks GameController.Instance. Nothing confirms that the Splash, MainMenu, LevelMap and GamePlay scenes loaded, or that the PreStartPanel opened. A click that hits nothing, or a transition that never fires, would still leave a clean log. I want the host to write a marker whenever a scene loads or a panel shows, in the form "[scene Name]" and "[panel Name]". The test can then assert that each expected marker is in the captured log.

That means the host or scene/panel code has to emit those lines, probably in another file, and the exact format has to match what the test looks for. I read output.ToString() once into a local and check "error:" against that same string. I only check that each marker is present, not the order they appear in, because that keeps the test less brittle.